The material outbound form (Kf_MateOutBill) has two problems. When a line is picked from a 生产投料单, the source bill's warehouse does not end up in the line's own warehouse cell, so the user has to choose it again. Separately, exploding (fj) a BOM that has more components than the grid has empty rows fails or drops components, because the grid never grows. Picked lines should carry the production feed bill's warehouse, and a BOM of any length should explode fully, each quantity being usage × product quantity.

Right now, picking a production feed bill line writes the 仓库代码 and 仓库 values into HSCWHNumberCol and HSCWHNameCol, which are probably the header-style or source-warehouse columns. The line's warehouse ID, number and name cells stay empty. The existing test even carries a comment saying the body warehouse is left for the user to pick. I want HWHIDCol to get HWHID from the source row, and HWHNumberCol and HWHNameCol to get the code and name. The 仓位 fields keep going into the HSCSP columns as they do now. The test drops that comment and asserts that HWHIDCol is "4", which is the HWHID in its inserted IF_PPBomBillList row.

In the explode loop, rows are written by index and none are added. The old comment states the assumption directly: initGrid must already have at least as many rows as the BOM has components. I could enlarge the grid ahead of time, but growing it as needed costs less and handles any length. So I add a row once i reaches RowCount - 1. That keeps the last row spare and reuses the rows initGrid created. The "- 1" probably leaves room for the grid's new-row placeholder if AllowUserToAddRows is on. I should check that the grid setup is fine with Rows.Add at that point.

For the test, I insert 21 BOM components, each with usage 2, and set the header material tag to 9 and quantity to 3. Clicking fj_Click should then fill row index 20, one past the 20 empty rows I expect from initGrid. That row should have material 7 and quantity 6.